The background tasks that call the topic model API hold their configuration in a field and constructor parameter named `lorlerixSettings`, but the type is `LorlerixSetting`, which is singular. This mismatch between type name and field name makes the code read as if it held a collection. The naming should match the type in every task, with no change to behavior.

In ClassifyGoldStandardBackgroundTask, the constructor takes a `LorlerixSetting` named `lorlerixSettings` and stores it in a private field of the same plural name. RunAsync reads two things from it. It calls topicModelBaseUri() to build the ".../api/goldStandardClassification" URI, and it uses apiToken for the Bearer header. The plural name has no basis in the type, which is one setting object. The same pattern is repeated in the sibling tasks: SyncCategoryTags, MarkMessageFinished, FetchSmartResponse, ConsumeSmartResponseProposal, UserAction and PostLanguage. I want them all renamed together so the codebase stays consistent.

Renaming the type to `LorlerixSettings` is the other option, but it would touch every place the type is declared and used. That is a wider change than fixing a local naming slip. So I rename the field, the constructor parameter and each use to `lorlerixSetting`. I also keep the `this.` qualification in the constructor assignment, because there the parameter and field still share a name. Constructor parameter names are visible to callers that use named arguments, so those callers probably need a check. Other files that refer to the old name may need the same edit. Behavior does not change: the URI, headers and payload stay identical. A test would only need to confirm that the request still targets goldStandardClassification and carries "Bearer " plus the token.